The gameplay script has sloppy and misspelled names that make it harder to read and search. The tap flag is spelled `isTaped` instead of `isTapped`, and the raycast stair collider local in `MoveCamera` is the cramped `curstairCollider`. The same kind of problem shows up elsewhere in the project, for example the `Insatnce` singleton misspelling and the "Interstital" spellings in the ad code. I want these names corrected so the code reads cleanly and the misspellings stop spreading. Gameplay behaviour must not change.

In the gameplay class, a private bool `isTaped` records that the player tapped during the tutorial. `Update` sets it when `isAvailableToTap` is true, the mouse button goes down, and the flag is not already set. `MoveCamera` clears it once the camera has moved to a new stair, but only while `GlobalData.isInTutorial`. Also in `MoveCamera`, a local named `curstairCollider` holds the `StairCollider` taken from the raycast hit. It is compared against `lastStairCollider`, used to enable the stair body and set the camera target, and passed to `CheckStairFalling`. Neither name is wrong in function. The first is misspelled and the second is hard to read, so I am renaming them to `isTapped` and `currentStairCollider`.

A rename is the whole fix. I am not restructuring the tutorial tap logic, because the point is readability with no change in behaviour. Both names are confined to this class: `isTaped` is private and `curstairCollider` is local. That means every use sits in this file, and I have to catch each one, including the `&& isTaped` check inside the tutorial branch. The public `isAvailableToTap` and `isPlayed` keep their names, so no other code needs to change for this file.

The same cleanup goes across the project. `PurchaseManager.Insatnce` becomes `Instance`, and that means updating every caller, such as `PlayerInfo`, `IncentiveService`, `IStoreEvents`, `AdService` and `Host`. Any remaining `Insatnce` reference would stop compilation, so I will search the whole project for it. The string values of the PlayerPrefs key and tag constants stay exactly the same, because only the constant names change. That keeps saved data and scene tags working. There is nothing new to test. A clean compile and a quick tutorial play-through, checking the tap and camera follow behaviour, should confirm nothing moved.